When the Recycle/Trash panel or the Restock button fails to build on an inventory screen, the failure is caught, logged as a one-line warning with only the exception message, and the screen opens without that UI. The mod looks like it works, while a real bug (a missing template, a bad cast, a null grid) is hidden behind a log line nobody reads, and the new test suites cannot detect it. Construction failures of these controls should surface as real errors with their full stack, and never be quietly turned into a missing feature.

Right now `Build` in the recycle/trash panel creates the panel GameObject and then does all the layout work inside a try block. It reads `gui.m_playerGrid.m_elementSpace`, parents the panel under `gui.m_player`, creates the two standalone grids and two buttons through `StandaloneInventoryGrid.Create` and `PlayerActionVisuals.Create`, places them, adds the trash tooltip, and only then assigns `_panel`, `_recycleGrid`, `_trashGrid` and `_recycleButton`. Any exception destroys the half-built panel and logs "Recycle and Trash unavailable: " plus the message. The restock button patch has the same shape, logging "Restock button unavailable: " on failure.

The trouble is that those catches hide exactly the failures I care about. The doc comment says a screen without the native templates gets no panel and a warning, but the helpers are ours and the templates are expected to exist. If one of these calls throws, that is a defect. Logging only `ex.Message` drops the stack, so even someone who finds the warning can't tell which step failed. And the tests that drive the inventory UI would pass with the panel simply absent unless they check for it.

So I'll drop the try/catch in both places and let exceptions propagate. The Harmony postfix, or whatever calls into `Build`, then surfaces the exception the normal way, with its stack. I could keep the catch and rethrow after cleanup, or log with the full exception. But keeping a catch whose only job is to make the screen limp along still signals that failure is acceptable. I also considered checking the templates up front, but the helpers are the right place to fail loudly when their inputs are wrong. Leaving the catch out is simpler and matches what the code should assume.

One edge case is the partial build. Without the catch, a failure after `new GameObject(Name, ...)` leaves an orphaned or half-parented panel under `gui.m_player`, and the static fields stay unassigned because they are set last. I need to check how the callers decide whether to build again. If they look the panel up by `Name`, a leftover object might stop a retry on the next open. If they test `_panel`, they'll retry and stack duplicates. Either way the exception has already made the bug visible, which is the point. I'll also update the doc comment so it no longer promises the warning fallback, and check whether `System` is still needed for `Exception` in both files.

Tests should pin down that opening the inventory produces the panel, with both grids and the recycle and trash buttons present and placed, plus the restock button anchored at the top right. They should also check that nothing in that path logs a warning, so that any construction failure makes the test fail.